In the bitmap subtext branch, the local holding the `PdtGrafika` instance is named `props`. That name reads like a property bag and hides what the object is. It should have a name that says it is the graphic for the subtext pattern. Nothing else about the code's behaviour should change.

In the branch that reads the bitmap bytes into `bmpDane`, a `SharedClass.PdtGrafika` is built with type 0x03 and `f_pdt_pozycji.pt_dx`. Its `UtworzWzorPodtekstuBMP` then fills `wzor_podtekstu` from `ptGRAF` and the bitmap data. The variable is called `props`, which tells a reader nothing about it and suggests a set of settings rather than a graphic object. I'll rename it to `grafika`, which matches the type name and the Polish naming used in the rest of the code. A plain rename is enough. Adding a wrapper or changing the constructor would be out of proportion to a readability fix.

The variable is only used in those two statements, so both must change together. I should check that no other local named `grafika` exists in the same scope, which would cause a conflict. The behaviour stays identical, so the only test needed is that the code builds and that existing bitmap subtext output is unchanged.